When a distribution list has unsaved changes to its recipients, the form returns as if nothing needs saving and never asks about saving. The save prompt should appear whenever either the list itself or its recipients have pending changes, so recipient edits are not silently lost.

The early return in this save routine is meant to skip the save prompt only when nothing has changed. Today the condition is "not HasChanges on DistributionList, OrElse HasChanges on DistributionListRecipient". So whenever the recipient table does have changes, the method returns MsgBoxResult.Yes straight away and PromptSave is never called. That is the reverse of what is intended. The fault is in the logic: the negation covers only the first operand, and the two checks are joined with OrElse.

The correct guard skips the prompt only when neither table has changes, so I negate both calls and join them with AndAlso. I keep the rest of the flow as it is, including the PromptSave call and the return of Answer when it is not Yes. A test should cover four cases: no changes returns Yes without a prompt, list-only changes prompt, recipient-only changes prompt, and changes to both prompt.